When a contract change has more than one detail line for the same contract, the change comes back twice from GetCHANGEByOCID. GetCHANGEByOID_TZ also reports an inflated CHANGE_DECLEAR_SUM_C for that contract, because the contract's share is counted once per line rather than totalled once. Users see duplicate changes and wrong amounts on the contract ledger. Each change should appear once per contract, and the contract's declared sum should equal the true total of its live detail lines.

GetCHANGEByOCID joins CONTRACT_CHANGE to contract_change_detail and filters on d.contract_id and d.delete_flag. Any change with several live detail lines for that contract therefore produces one row per line. I plan to drop the detail table from the FROM list. I keep the "belongs to this contract, line not deleted" condition, but apply it as a filter on contract_change_id so it can no longer multiply rows. I prefer that to adding DISTINCT over a.* plus joined columns, because the filter states the intent directly.

In the ledger query, t2 is already grouped per contract and change, so each group has one t2.share_fee. Summing it across the joined t1 rows, which are probably one per detail line, multiplies it by the line count. Taking max of it gives the single pre-aggregated value. While in that query, I also want t.delete_flag = 0 so deleted changes stop appearing. The TSZT branch applies the GENERATE_FLAG filter after ROWNUM paging, which can leave pages short. The filter belongs inside, before the rows are numbered.

In the existing register test, c1 already has a 300 line on the change. I add a second line for c1 on the same change with SHARE_FEE 100, through UpdateCHANGE_DETAIL with GLIDE_NO 0, which probably inserts a new line. The test should then pin down that GetCHANGEByOCID still yields exactly one CHANGEEntity2, and that CHANGE_DECLEAR_SUM_C becomes 400, not a multiple of it. The existing c2 assertions that follow must keep passing unchanged.